The appointments page crashes in a few ordinary situations. When the selection in either appointment list is cleared (for example after coming back from the detail page), the selection handler fires with nothing selected and throws. The "show N parts" picker for undated appointments also throws when no option has been chosen yet, both when building the service request and when refreshing the local list. On top of that, choosing the one-year range still leaves some appointments out of the list. Clearing a selection should do nothing, an unset picker should behave like the first option, and the yearly view should show every appointment.

Both GoToAppointmentDetail and GoToAppointmentDetailNoDate cast SelectedItem from their list and then read orderNumber or idOrder straight away. The existing comment already admits that ItemSelected fires with null when the selection is cleared, and the cast then leaves a null reference that is dereferenced. The simplest correct behaviour is to return early when the cast result is null. That way no current appointment is set and no page is pushed, which is what a deselection should mean. I will reword the comment to describe the new behaviour instead of the bug.

The picker pkSeePartBySelecctionNoDate has the same weakness in two places: the block that sets requestAppointments.number and the block that trims App.prefs.appointmentsNoDateList into fixed-size pages. Both call SelectedItem.Equals(...) on the first comparison, so an unset picker throws before any branch runs. I could add a separate guard, or set a default index on the picker when the page starts. But the branches already treat "title_partos_mostrar_6" as the first option, so folding a null check into that first condition makes an unset picker act exactly like the smallest option. Because of short-circuiting, the later else-if comparisons are only reached when SelectedItem is non-null. In the request block, the comment says that with no matching text, number keeps its default. That case still exists for non-null text that matches no option, and I am leaving it alone.

The third issue is in the date filter. For items whose dateOrder and bestHour both parse, within30 comes from isData30(date30, now, parsedDate9), and only items where that is true are added. When days is 365, the user has asked for the widest range, yet the window check can still drop items. So I will short-circuit: when days == 365, every item that parses is kept. Items whose dates fail to parse still fall outside this branch and keep whatever handling they have now. I should still look at how date30 is computed for the other ranges, to confirm they are unaffected.

Tests should cover these cases. Clearing the selection on either list must not throw and must not change App.currentAppointment or push a page. An unset picker must produce number 6 in the request and take the first trimming branch. With days set to 365, every appointment with parseable dates must appear, and the shorter ranges must still filter as before.